When a catalog or one of its disks is renamed outside the catalog tree, for example in a properties window, the tree keeps showing the old name and change mark. The tree should refresh that catalog's node whenever it is edited, and stop once the catalog is closed.

Right now AzzTreeModel.AddCatalog builds the node, puts it under the root and returns it. Nothing ties the tree to later edits of the catalog, so a name changed in a properties window never reaches the view. A catalog raises Changed for its own edits and for its disks' edits. So I can subscribe once per catalog in AddCatalog and unsubscribe in RemoveCatalog. The handler looks up the node and raises NodesChanged with that catalog node as the child. It skips the event if the node is gone. Hooking each disk separately would mean tracking disks as they come and go, which I want to avoid.

The unsubscribe matters. Without it a closed catalog would keep firing into the tree, and the catalog would keep the tree alive. The test pins three things. Renaming the catalog and renaming its second disk each give one NodesChanged whose children are exactly the catalog node. After RemoveCatalog, a further rename adds no event.